Backup and restore of the database in the configurator have three problems. A backup runs asynchronously, but the server connection is closed right after it starts, not after it has finished. When a backup fails with an exception that has no inner exception, building the error message throws instead of reporting the error. On restore, the existing database is dropped before anything confirms that the chosen backup file is usable, so a corrupt or unreadable file leaves the user with no database at all. Each of these should be fixed so users get a reliable backup and a restore that fails early.

In the backup method I create a Server over the connection and a Backup with Complete wired to Backup_Complete. I then call SqlBackupAsync(server) and immediately call connection.Disconnect(). The async backup therefore loses its connection while it is still running. The fix is to disconnect from a second Complete handler, so the connection lives as long as the backup. I keep Backup_Complete as it is and add a lambda rather than editing that shared handler. The handler probably does not know which connection to close. The catch block also builds its message from ex.Message plus "\n\n" plus ex.InnerException.Message. When InnerException is null, that throws inside the dispatched action and hides the real error. I append the inner message only when it exists.

Restore is the bigger risk. The current flow opens a SqlConnection, runs some commands, then issues DROP DATABASE, and only after that restores the file. The comment already admits that a failed restore leaves the database gone. Reordering the drop is not enough, because the restore needs the database out of the way. Checking the file first with Restore.SqlVerify against a Server on the existing ServerConnection is the cheapest guard. If it returns false, I pass verifyError to restoreDatabaseServerError and return before the SqlConnection is ever opened, so nothing has changed yet. I also update the drop comment so it says a verified file can still fail to restore. Verification lowers the risk but does not remove it.

Tests should cover a few cases. A corrupt or non-backup file should fire restoreDatabaseServerError and leave the database intact. A valid file should restore as before. A backup exception without an inner exception should report just ex.Message. Disconnect should happen only after Complete fires. One point still needs a look: this restore call path invokes restoreDatabaseServerError directly, while the backup path marshals its error through the Dispatcher. I should check whether that handler expects to run on the UI thread.